When a link-markup token such as {display="Portal" url="x"} appears more than once in the text, with other tokens between its copies, the links come out misplaced: they cover the wrong characters or run into a neighbouring link. Each token should become its display text with a link covering exactly that text, wherever it stands and however often it repeats.

Right now, for each regex match, the code looks up the token's text in the current k.Text with IndexOf. It replaces every identical copy with the display text and adds a link at each place. The trouble is ordering. If the first token also appears after a different token, all its copies are replaced and linked first. Then the token in the middle is replaced, and that shifts the later copy by the length difference. The link already recorded for that copy keeps its old offset, so it now points at the wrong span. A later copy of an already handled token is also matched again by its own regex match, but it finds nothing left to replace.

I will handle each match on its own, in order. The matches come from the text as it was before any replacement, so I keep a running shift that adds up display.Length minus m.Length for every replacement so far. The position of the current token is then m.Index plus shift. A token without a url is left as written and does not change shift, which is correct because the text did not change there. The shift can be negative, since display text is usually shorter than the markup. A test should use repeated tokens interleaved with a different one and check each link's start and length against its display text.